Several source files still import namespaces they no longer use, including the Microbase entity and control namespaces, QuabeLor.Security and QuabeLor.Applications.Properties. These leftovers tie the code to libraries we want to stop referencing. The files should build without those imports, with behaviour unchanged.

This file imports QuabeLor.MicrobaseEntities and QuabeLor.Forms.MicrobaseControls, declares an IListBase alias pointing into MicrobaseControls, and also imports QuabeLor.Security and QuabeLor.Applications.Properties. As far as I can tell, nothing in the body uses them. They are probably there by habit, and they keep the file depending on namespaces we are trying to drop. The same kind of cleanup applies to sibling files in the Operadores, Postos and UtilizadorInfos areas. The hashing the Security namespace provided moves into a small helper in the root QuabeLor namespace, which this file already imports.

I am removing the directives instead of keeping the references, because keeping them would block removing the assemblies. The risk is the IListBase alias. If any member still names IListBase, or any type from these namespaces, the build will fail, so I still need to search the file for that. I also need to check that a simple type name doesn't now resolve to a different namespace. The test is a clean build after the references are gone, with existing behaviour unchanged.